Paging a trip result, that is, requesting further connections based on the previously calculated trips, misbehaves in several ways. If the previous request returned no trips, these follow-up calls fail instead of simply reporting that nothing could be loaded. If an earlier request is still running, a new follow-up request starts alongside it, and its results and timeout can get mixed up. The check that decides whether the via settings match the last request also gives the wrong answer. All three should behave correctly.

The via comparison loop walks fc.Vias and compares each stored key in viaKeyArray with the current via's parameter string, Mot and InterchangeDuration. Right now it sets compareViaParameters to false when a key matches, so identical vias count as different and changed vias count as equal. The fix is to set the flag to false only when a key does not match. A test should check that unchanged vias are seen as matching and that changing any one of the three fields is seen as a difference.

Two of the follow-up methods only check that _tripRequest, _lastOrigin and _lastDestination exist before they go on and use the previous trips. When the last search returned an empty _trips, code later on probably indexes into it or builds a request from nothing. The method at around 1265 reads _trips[0] outright. Throwing there would be wrong, because an empty result is a normal outcome and not a misuse like calling these methods without any earlier request. So in the two methods that lack it, I return false after the existing ArgumentException guard, which matches the other early false returns in this code. Whether the _trips[0] method is already protected by an earlier early return still needs a look.

One method already aborts an active _tripRequest and cancels _timeoutTimerToken. Two others clear _tripsOfLastRequest or start a new request without doing that, so a stale in-flight request or its timeout could still fire into the new state. I copy the same abort-and-cancel block into both, before the state is reset. I keep the null check on _timeoutTimerToken. Tests should cover an empty previous result returning false, and a second follow-up issued while the first is still active, which should abort the first.